In the spouse time-off code, the binding-flags value used for reflection is named `Fields`. It is also passed when looking up methods: `SetNPCPath` on `Wish.NPCManager` and `HandleAI` on `Wish.AI`. Anyone reading `GetMethod("HandleAI", Fields)` could reasonably think a field is being looked up, or that the flags only cover fields. The name should say what the flags actually select, so the Harmony hook setup and the field lookups are easy to read and hard to misuse later. Behaviour must stay exactly the same.

The class keeps one static readonly BindingFlags value, `Fields`, set to Instance | Public | NonPublic. `Install` passes it to `GetMethod` to find `NPCManager.SetNPCPath` (with the NPCAI, NPCPathDescription, float signature) and `AI.HandleAI`. The static FieldInfo initializers for `queuedPath`, `onFinishedQueuedPath` and `currentpath` on `Wish.AI` use it as well. Nothing in the flags is specific to fields. They mean "any instance member, public or not", and the name is wrong at two of its five call sites.

My fix is to rename it to `AnyInstance` and update all five uses. I am not adding a second constant for methods. The flags are identical either way, and two names for the same value would suggest they could drift apart. I also don't want to inline the flag expression at each call, because that repeats a long qualified expression in a file that already spells out `System.Reflection` in full. The value stays exactly as it is, so every lookup resolves the same member as before. The comment in `Install` about checking every reflected member before the first Patch call stays accurate.

One ordering detail: the field initializers for `Queued`, `QueuedDone` and `Current` read the flags. They work only because the flags field is declared above them in the same class, and static initializers run in textual order. The rename keeps that order, so those FieldInfos are still resolved with non-zero flags. If the flags field were moved below them, the lookups would see default flags and return null. I should keep the declaration where it is. The field is private, so no other file can refer to it, but I still need to search this class for any remaining `Fields` reference that would fail to compile.

There is nothing new to test. Existing coverage, or a quick smoke check, should confirm that `Install` still finds both methods and the three FieldInfos are non-null. If there is a reflection test for the time-off hooks, it should keep asserting those members resolve against the current game assembly.